`play.start` only clears the objects of the scene it last returned itself. A test that runs the console program's `Main` leaves that run's objects alive, and they carry into the next start and can disturb it. Every start should begin from an empty world, whatever created the earlier objects.

Today `play.start` remembers the last scene it returned in the static `current` and destroys only that scene's `roots` before it resets the static fields and optionally deletes the save. Anything built outside that path is never destroyed. That includes the objects set up when a test calls `program.Main` to drive the console loop. I want a test that feeds `Main` a tap, a frame count too large to parse, and quit. It then calls `play.start(keepSave: true)` and checks that the bank grew. Objects left over from `Main` would still be alive after that start, so they could still react to messages or write state during it.

Rather than tracking more scenes, I destroy every live object through `GameObject.all`. I copy it with `ToArray` first, because `Destroy` probably changes the live collection. With that, `current` has no use, so it goes, and `start` just returns a new scene. I still need to check that destroying a child after its parent is harmless. The promo-save test and the console test should both pin down a clean restart that keeps the save.